The certificate-settings presenters hand their view to the certificate picker as its owner window, but only by a runtime cast to IWin32Window. A view that is not a window compiles fine and then fails only when the user tries to pick a certificate. The code comment even admits this hidden requirement. I want the "view must be a window" rule checked when the code is built, so that picking a default signing, control-file, ePUAP or encryption certificate cannot fail this way.

Today the presenter has four methods, SearchForCertificate and three siblings for control files, ePUAP and encryption. Each calls signatureProvider.FindCertificateViaUI with a title, a prompt and (System.Windows.Forms.IWin32Window)view. The doc comment says plainly that the cast needs the view to be a window. Nothing in the view's declared type enforces that, so a non-window view gets past the compiler and fails at the cast inside the presenter method. The certificate presenter in the CertyficatePres namespace does the same thing with (IWin32Window)this.view.

The fix is to make the type system carry this contract. I could keep the casts and add guards, or catch the failure and show the picker without an owner. Both only hide a wiring mistake. So I drop the casts and pass view as it is. For that to compile, the view's declared type has to be usable where FindCertificateViaUI takes its owner. The likely way is for the view interfaces to extend IWin32Window, or for the owner parameter to accept the view type. I still need to check which approach the other files take, and whether every concrete view already satisfies it. The comment shrinks to say the view, a window, owns the picker.

Behaviour after a pick does not change: a null result from a cancelled picker still keeps the current choice, and a non-null result is stored as before. The test that matters is at compile time, where a presenter given a non-window view should no longer build. On top of that, check that each of the four pickers, plus the one in the certificate presenter, still opens modally over its form.